On screens whose working area does not begin at Y = 0, windows are positioned wrongly. This happens with a taskbar docked at the top, or with a monitor placed below or above the primary one. Centred windows and windows clamped to the visible area end up offset, or even on the wrong monitor. Vertical placement should respect where the working area actually starts.

The vertical centring in WindowPositionExtensions computes y as half of workingArea.Height minus the scaled window height. That is a size, not a position, so the result is measured from the screen origin rather than from the working area. The clamping helper has the same problem. It builds top from the 72-pixel scaled padding alone and builds bottom from workingArea.Height. When the window does not fit, it floors the result at 0. All of this holds only if workingArea.Y is 0. A top taskbar or a vertically stacked monitor breaks it.

I'm fixing this by putting the working area's origin into each bound. For centring I add workingArea.Y to y. For clamping, top becomes workingArea.Y plus the padding, and bottom becomes workingArea.Bottom minus the window height and padding. The fallback floor changes from 0 to workingArea.Y. The comment there needs updating to say the centred value is held at the top of the working area rather than at zero. The horizontal side goes through CalculateAlignedX, and it probably needs the same check against workingArea.X. relativeY also needs a look, to confirm that callers pass an absolute coordinate rather than one relative to the working area. Tests should use a working area with a nonzero Y, including a negative one for a monitor above the primary. They should check the centred position, clamping at both edges, and the too-tall fallback.